Several locals and fields in the UI panels have names that do not say what they hold, and this makes the code harder to read and review. In the end-of-game score/progress panel, the coroutine field is named `_progressbar`, although it is a running routine and not a bar. The `"\n    "` separator is named `empty`, though it is an indented line break. The instantiated unlock info is called `panel`. These should get names that describe their role, with no change to behaviour or to anything serialized.

The panel keeps a Coroutine field, `_progressbar`. OnOpen starts ProgressLoadHandle and stores it there. OnClose stops it. ProgressLoadHandle restarts itself while `_oldXp < expToReach`. The name makes the field look like the progress bar widget, but it only ever holds a handle to the running routine. In SetScores, the local `empty` holds `"\n    "`, a newline followed by indentation that starts each score line. A reader might take it for an empty string, which would suggest the concatenation is doing nothing. In the unlock loop, `panel` is the instance made from either cardUnlockInfo or iconUnlockInfo. Calling it a panel confuses it with the containing UI panel class.

I'll rename these to `_progressRoutine`, `lineBreak` and `unlockInfo`. I'll keep them private or local instead of pulling the separator into a constant or reworking the string building. A pure rename keeps the review trivial and leaves the score text byte-for-byte the same. That covers the conditional map-full line, which is still omitted when `filled == 0`. The field is private and not marked SerializeField, so renaming it should not disturb any saved Unity data. I still want to check that nothing else refers to it by name through reflection or string lookup. All three uses of the field must move together: OnOpen, OnClose and the restart inside the coroutine. If any one is missed, StopCoroutine could stop a stale handle while the restarted routine keeps running.

The same kind of cleanup is going into the sibling UI files. In the top bar, the `_control`/`_control2` flags, `tmeterLenght`, `trouble` and `nextPopStruct` are being renamed, along with the comment that names the flags. There are also `pan` in the leaderboard and `letter` in the bonus text. I'll keep those consistent, but `ceManager.MeterLenght` is a property on another type and stays as it is.

No behaviour changes, so a test only needs to confirm parity. SetScores should produce the same scoreText for cases with and without a map-full part. Opening and closing the panel mid-animation should still stop the progress routine. Each unlock should still instantiate and activate its info object.